In the shared helper class, `dispImage` and `deleteBackGroundPic` name their parameters `panel1` and `panel2`. Those names tell a reader nothing about which panel is the swatch and which is the preview. The forms also have fields called `panel1`, which adds to the confusion. The names should say each panel's role, and behaviour should not change.

At present `dispImage` takes a path and two panels. It returns early on an empty path. Otherwise it loads the image with `Image.FromFile`, assigns it as the background of both panels, and stores the path in the first panel's Tag. `deleteBackGroundPic` sets both backgrounds to null and clears the first panel's Tag. The summary comment already says the first panel is the sample (見本) panel and the second is the preview. The Tag is read back from the first panel when PIC is written. So the order matters, but the names `panel1` and `panel2` hide it. The forms have fields named `panel1` (a call site passes `this.panel1` as the second argument), so a reader can easily confuse the two.

I'll rename the parameters to `bgPanel` and `previewPanel` and keep the order and the logic exactly as they are, so no call site needs to change. The forms' own `picDragDrop` and `deleteBackGroundPic` use the same shadowing names and carry comments that explain the shadowing. They should get the same rename, and those comments can be trimmed once the names speak for themselves. A test should confirm that Tag is set only on the first argument and that both panels receive the same image.